For a distance sensor (not a PULS), the gauge table from the linearisation assistant is written to the device in percent of the adjustment. The device's lin table page reads it in percent of the vessel height, from the vessel's bottom, so the curve is misread. The written table should match the page: in percent of the vessel height, for distance and pressure sensors alike. A PULS keeps percent of the adjustment.

Today the runtime only rescales the lin table points to the vessel height when `pressure` is set. It reads `LinarizationCurve_VesselHeight` and walks `ltm.ScaledTable.Pts`. Every other sensor keeps its points in percent of the adjustment. The lin table page (LinTabManager for distance sensors, LinTabManagerBar for pressure sensors) shows percent of the vessel height for both. Only a PULS reads percent of the adjustment. So the condition should be "not a PULS", checked with `P3Functions.IsPulsP3(arg.Context.DeviceTypeId)`. It should not be a new distance-sensor flag, because the PULS is the single exception. For a distance sensor, the vessel height here is the empty distance.

The assistant page also has to change. When it is not a pressure sensor it currently passes a vessel height of 0. For a non-PULS device it should read `LinarizationCurve_VesselHeight` from the variables, and a PULS should stay at 0. The gauge-table test should set an adjustment at known distances and pin down several values. First, the percent of the first level point, about 66.667 for 6 m of 9 m. Second, the new min and max physical values, 12 and 3. Third, the volume value and the 0/100 % adjustment percents.